Tidy up the service layer before further work on it. CertificateService and its sibling services compare API status with the fully qualified Common.Models.Api.ApiStatus path, and they keep short-lived temporaries and unclear names. This makes them harder to read. Behaviour must not change.

In CertificateService the revocation check calls api.CheckRevocationStatusAsync. It tests result.ApiStatus.StatusCode against Common.Models.Api.ApiStatus.ApiStatusCode.Success. It then casts result.ValueObject to a Dictionary<string, CertificateStatus> in a local named dict and returns that local or an empty dictionary. The long qualifier is noise if ApiStatus is already reachable through the file's usings. I still need to confirm that, or add the using, so the short form resolves to the same type. The local adds nothing, so I return the "as" cast with the null-coalescing fallback directly.

The results must stay the same. A failed status still logs and returns an empty dictionary. A null or wrongly typed ValueObject still yields an empty dictionary. The same qualifier cleanup goes into ConfigurationService and AuthenticationService, and renames go into those and PreferencesService, so the services stay consistent. Existing tests for non-success status and for a null ValueObject should pass unchanged.